The collection utilities namespace and the types in it have long, meaningless names: the namespace, the static helper class, its add-items method, and the observable list that joins two lists. Every caller has to write these opaque identifiers in using directives, fully qualified calls and constructor calls, which makes the code hard to read, review and search. The namespace and these members should have descriptive names that say what each one does. Behaviour must stay exactly the same, and every caller must keep compiling.

At present the file has two parts, both in a namespace with an unreadable name. The first is a static class. Its one generic method adds each item from a sequence to an ICollection<T> and returns that collection. The second is an ObservableList<T> subclass that holds two IObservableList<T> sources and calls Refill from its constructor. Refill clears the list, adds the items of the first source and then those of the second. Nothing in these names tells a reader what they do, so I want names that describe their behaviour: CollectionUtilities for the namespace, CollectionHelpers.AddRange for the helper, and ConcatenatedList<T> for the joined list.

The method keeps its signature and its TCollection return. EnumerableExtensions.ToCollection returns AddRange's result straight away, so the return has to stay. I am also not turning AddRange into an extension method. Since ConcatenatedList derives from ObservableList, an extension call like this.AddRange could easily bind to an instance method on ObservableList instead, if one exists, and that is a quiet change in behaviour. So Refill keeps calling the static method by its class name.

The namespace rename reaches far outside this file. Every using directive has to change, and so does every fully qualified reference such as DictionaryExtensions.AsReadOnly in the column and unit setup code. EnumerableExtensions.Concatenate must construct ConcatenatedList instead. The dictionary wrapper types in the same namespace should get descriptive names at the same time. Nothing should behave differently afterwards. A test should check two things: that Concatenate gives the first list's items followed by the second's, and that ToCollection returns a filled ObservableList<T>. After that I still need to search for any reflection or string use of the old names.